Three entries in the Spanish translation table have broken format placeholders, so those strings show up wrong or fail at runtime. "JoinButtonText" has a malformed placeholder ("{0)"). "UpdateSeat" uses doubled braces, so the value is never substituted and literal braces appear. "ALERT_SINGLE" repeats {1} where the third value belongs, so the location shows the item name a second time. Spanish users should see the same substituted values that other locales show.

The Spanish table fills `tra.Translations` with composite format strings that are probably passed to something like string.Format along with arguments. Three entries break that. "Unirse a {0)" opens a brace and closes it with a parenthesis. .NET formatting usually rejects that with a FormatException, so the join button either fails or shows raw text. "Actualizar {{0}}" uses escaped braces, so formatting prints the literal "{0}" and drops the seat name. "ALERT_SINGLE" uses {1} twice, "'{1}' fue agregado(a) en {1}", so the third argument is ignored and the item name appears where the destination should be.

The fix is to correct the strings themselves: "{0}" for the join button, a single-braced "{0}" for UpdateSeat, and {2} for the last slot of ALERT_SINGLE. I don't want to change the call sites or add defensive formatting. The callers are presumably right, and the other locales probably expect the same argument order. For ALERT_SINGLE I'm assuming the caller passes three arguments (type, name, place). That fits the sentence, but I should check a call site or the English entry to be sure. Otherwise {2} would itself throw.

A useful test would format every entry in the Spanish table with a generous set of dummy arguments and assert that none throws and no literal braces remain. Where possible it should also compare the number of placeholders per key against the reference locale. That would catch all three bugs and future typos of the same kind.